Units in a squad never actually move. Each frame they are placed straight onto their squad's slot, so when a squad is ordered somewhere its soldiers teleport there instead of walking at their movement speed. Because of that, nothing that depends on a unit being on its way can happen or be tested, such as a unit firing while it marches. Units also have no presence on the in-game map. Units should walk to their slots at the speed their stats give them, and each unit should have a dot on the map that follows it and goes away with it.

Right now, once a Character has a squad, is alive and is not under a parachute, Update works out realPosition from the squad's transform and characterSlots[squadSlot] and writes it straight into cachedTransform.position, together with the rotation. The unit already has a navAgent reference, but nothing sets its speed or gives it a destination, so the agent does no work. That is why the units snap into place. My fix is to call navAgent.SetDestination(realPosition) each frame when there is an agent, and to keep the direct placement only as a fallback for units that have none. That keeps agent-less units working. The rotation still gets written directly. In Start, once the parachute check has run, I set navAgent.speed from CharacterStat.MovementSpeed, guarding on both the agent and the stat. I also reword the class summary and the Update comment to say the unit walks.

I could have moved the transform toward the slot by hand. I reject that because the agent is already on the unit and gives pathing and avoidance for free, and the test can read navAgent.velocity to confirm real movement. The parachute and death checks still return early, so a falling paratrooper still does not steer.

For the map, GUIManager gains a minimap transform and a way to spawn a dot that targets the unit. Character creates its dot in Start next to the range indicator, but only when GUIManager.instance exists. It destroys the dot in the same teardown that destroys the range indicator, so no orphan dots are left behind. Tests should cover three things. A unit deployed somewhere moves across with real agent velocity. Its map dot's local position tracks its world position at the map's scale. A ranger on the move locks targets ahead of it but not behind.